When a RETAILER layout in the settings has an empty or non-numeric WIDTH, validating the retailer file logs "validateADPRFileCSV Error" but still returns success, so the file is accepted. A broken layout should instead fail the file, mark it rejected, and log that it is not a perfect RETAILER file.

In validateADPRFileCSV the loop over dtCommon sums each WIDTH with int.Parse. A blank or non-numeric WIDTH throws, and control jumps to the catch block. That block writes the exception message to the log but leaves flag alone. flag is still true at that point, so the method returns true and the bad layout passes validation as if nothing happened. The fix is to set flag to false in the catch. That way any exception anywhere in the method fails the file, not just the WIDTH parse. I prefer this to a TryParse guard on WIDTH alone, because the catch already sees every failure in the method. The comment above the parse also needs updating to say the file now fails.

The test should empty the RETAILER WIDTH in the settings XML and run the inspection. It should check that the log has "validateADPRFileCSV Error" and "Not Perfect RETAILER file". It should also check that the FileWiseHashCode row for ABC_D001_RETAILER.txt has Rejected set. The "Not Perfect" message and the rejection are probably written by the caller once the method returns false, so the test pins that path end to end.